Several helper tests have become catch-alls. The value-conversion test also checks Unix timestamp round-trips. The string test also checks full-width/half-width conversion, HTML encoding and stripping, whitespace filtering, keyword matching and several CutString overloads. The random test also checks GetRandom with seeded and unseeded Random. When one of these fails, the name says little about what broke, and an early failure hides every later assertion in the same method. Each test should cover one coherent behaviour, with a name that states it, so a red test points straight at the area that regressed.

The value-conversion fact mixes two concerns. It checks ToInt, ToLong_, To_String and IsNull fallbacks, and then checks timestamps. The timestamp part sends a UTC DateTime through ToTimestamp, sends a number through ToDateTime and ToUniversalTime, formats with ToTimeFormat, and round-trips a local DateTime. Those timestamp checks depend on how the machine's local zone is handled. The rest of the method depends only on parsing and defaults. If a timestamp assertion fails, nothing in the current name says so. I want this fact to hold only the conversion-with-fallback checks. I am renaming it ConvertsValuesOrFallsBackToTheDefault so the name states what it asserts.

The string fact has the same problem, only worse. Besides SplitString, the SHA1 hash and the RC2 encrypt/decrypt round trip, it carries about a dozen checks for ConvertSemiangle, ConvertHolomorph, ConvertText, FilterSpace, ConvertHtmlCode and ConvertHtmlFormat, IsContains, and three CutString overloads. Character-width conversion and HTML handling are separate features from splitting, hashing and encryption. I am taking those assertions out and renaming the fact StringsSplitCutHashAndEncrypt to match what stays. The name keeps "Cut", so I still need to check that a CutString assertion remains elsewhere in the method. If none does, the name should drop that word.

In the random-helper fact I keep the digits-only GetRandomString(6, 0), the custom-alphabet GetRandomString(5, "xyz"), the GetRandomInt range, the GetGuid format, and the card shuffle that follows. I am removing the default-alphabet GetRandomString(12) check and both GetRandom checks. The seeded GetRandom check asserts that two helpers given new Random(5) produce the same output. That ties the test to how GetRandom consumes the generator, which is a different claim from "the output matches a character set."

I considered an alternative: keep everything in place and only rename the methods more broadly. That would make the names honest, but it would keep the masking problem, because one failing assertion still hides the rest. Splitting by behaviour is the pattern the other test files are following in the same change. For example, the freight-template test is being broken into separate facts for adding a template, choosing the default, and saving rows. So I am following that pattern here.

The removed checks should not quietly disappear as coverage. The timestamp round-trips, the width and HTML conversions, the CutString overloads and the GetRandom behaviour each need a focused fact of their own, in this suite or a nearby one. I still need to confirm where they will land, so this reorganisation does not lose the guarantees they gave.

After the change, the remaining facts should pin down exactly what their names say. Invalid or null input to ToInt and ToLong_ falls back to the supplied default or null, except that "a.b" gives 0 rather than the default. SplitString handles both single-character and multi-character separators. SHA1 output is the known upper-case hex string. RC2 decrypt restores text that contains CJK characters and spaces. The random helpers match their documented character sets and ranges.